If the switch-exclusion mode is still active when the GBS service-plan analogy is turned on, the mode stays half-active: the exclusion menu becomes unusable, yet the marking state and display remain. Turning the analogy on should end the exclusion mode cleanly, as the exclusion menu's own "off" action does.

Today GBSDienstplanAnalogieToolStripMenuItem_Click only flips GlAnl_GBS_DiPlaAnalogie and the menu text. The comment says the exclusion marking is simply left off. If KzWeiStrAus is still true when analogy goes on, nothing ends the exclusion mode. The exclusion menu is then blocked, so the user has no way to leave the mode, and whatever that mode set up probably stays. I could reset KzWeiStrAus and the related state here by hand. But the exclusion handler's "off" branch already knows everything that has to be undone, so I would rather call GBSWeichenstraßenAusschließenToolStripMenuItem_Click myself before flipping the flag. That runs only while analogy is still off and the mode is on, so the handler isn't blocked yet.

The guard must be checked before the toggle. After the toggle, the exclusion menu would refuse the call. Turning analogy off must not trigger the exclusion handler at all. The test should switch exclusion on, then turn analogy on. It should then assert that GroupBox5 is back to LightSteelBlue and KzSperreDetailAnz is false. After that, the existing checks confirm the menu is blocked and then usable again once analogy is off.